The Unity scripts build common constant vectors by hand in many places. Examples are new Vector3(0, 0, 1) as a rotation axis, new Vector2(0f, 0f) for a collider offset, and new Vector3(0, 0, 0) as a spawn position. This scatters magic literals through the gameplay code and hides the intent. The code should use Unity's named vector constants throughout, so readers see "forward" or "zero" at a glance. Game behaviour must stay exactly the same.

In Player, the head-bob code places the head in three branches: while jumping, while running and not jumped, and the final else. Each places it at transform.position plus headDelta2 rotated by Quaternion.AngleAxis(rigidbody.rotation, new Vector3(0, 0, 1)). When the vault turns into a jump, collider.offset is reset to new Vector2(0f, 0f). All of these are Unity's built-in constants written out by hand. Vector3.forward is (0, 0, 1) and Vector2.zero is (0, 0), so swapping them in changes no values. The code just states what it means: rotate about the z axis, and clear the offset.

I stick to the built-in statics rather than adding a local helper or a cached field like a private static readonly zAxis. Unity already provides these names, and every reader knows them. A project-specific alias would only add something to learn. Bird has the same pattern: an AngleAxis call with new Vector3(0, 0, 1) in Update, and new Vector3(0, 0, 0) as the Instantiate position for featherExplosion. It gets the same treatment, and other scripts probably need the same look. The non-constant vectors stay literal, for example new Vector3(0f, 0.14f, 0f) and the normalizedTime-scaled offsets, because no named constant matches them.

There is no edge case to worry about. The replacements are value-identical and keep the same types, so the Quaternion-times-Vector3 maths and the collider assignment behave as before. A test only needs to pin the head position after a jump, and the collider offset after vaulting, to the same values as today.